The trail's state-switch call uses the argument names `blowEnabled` and `force`. These describe one blow effect rather than what the call does, which is turn the trail on or off and choose whether disabling happens instantly. Callers should use names that say this plainly, so trail toggling is easier to read and reuse.

In BallSkinEffects the trail is switched in two places. When the laser blow starts, `trail.SwitchTrailState(this, blowEnabled: false, force: true)` hides the trail right away. When the skin is restored, `ballSkinTrail.SwitchTrailState(this, blowEnabled: true, force: false)` brings it back. The names tie a general trail method to the blow effect, and "force" does not say what it forces. I am renaming the parameters in the trail's `SwitchTrailState` to `isEnabled` and `disableInstant`. Because these call sites use named arguments, they have to change together with the signature, and the values stay the same.

This is a pure rename. I am not adding a new method or flipping the boolean meanings. Any other caller that passes these arguments by name also needs updating, probably in other skin effect classes, so I still need to search for them. Positional callers are unaffected. The thing to verify is that the trail still disappears instantly when the blow starts and comes back when the skin is restored.